When the idle warning window pops up under a resting mouse pointer, Windows sends it a mouse move. That move is counted as user input, so the idle timer resets and the session never logs out while nobody is at the machine. Only a pointer that has really moved should count as activity.

Right now the nested `InputFilter` in `Idle` treats every keyboard message from 0x100 to 0x109 and every mouse message from 0x200 to 0x20E as input, and it stamps `lastInput` with `DateTime.Now`. A window that appears beneath a still pointer gets a 0x200 (mouse move) without the user doing anything. Our own idle warning does exactly that, so it keeps the session alive. The message alone can't tell a real move from this synthetic one. I'll keep a static `lastPosition` and, on 0x200 only, compare it with `Cursor.Position`. If they match, I return early without touching `lastInput`. Otherwise I record the new position and go on. Clicks and keys still count whatever the position is. One edge case: `lastPosition` starts as the default point, so the first move counts unless the pointer really sits at that point.

The test reaches the private filter through reflection and sets `WarnAfter` to a short value. It sends a move, waits past the threshold, and sends the same move again, then asserts `IsIdle`. Next it shifts `Cursor.Position` by one pixel and asserts that the session is no longer idle. It restores `WarnAfter` afterwards.